The previous-art action on the home screen does nothing when tapped, so users cannot reach their earlier artworks from it; it should take them to the browse screen. Importing a photo also carries on when copying the image fails, leaving an artwork pointing at a file that was never written. A failed copy should count as a failed import.

LoadPreviousArt is an empty method, so whatever command is bound to it silently does nothing. The fix is to navigate with Shell to the browse page route, "//BrowseArtPage". That makes the method async void. This is acceptable for a command handler, but an exception from GoToAsync would escape unobserved. I still need to confirm that the route name matches what the Shell registers.

SaveImage builds the target path with GenerateOriginalImageFileCopyFullPath and then awaits CopyFile. It ignores the boolean result and returns the path even when the copy reports failure. The comment in the caller admits this, and the caller then reads the dimensions of a file that may not exist. I want SaveImage to return null whenever CopyFile returns false, just as it already does when building the path throws. The existing null check in the caller then covers both cases, and its comment needs updating. The caller could re-check the file instead, but signalling at the source is simpler. Tests should pin down that tapping previous art lands on the browse page, and that a failed copy produces no artwork with a dangling path.